Reloading the lab result order and order-item combos (41 and 42) for the current patient currently rewrites the shared stored list definition in the database. Each workstation should get its own patient's lists without changing the stored definition that other users rely on.

Right now ReLoadPatientLabs and ReLoadPatientLabsItems call SetComboList. SetComboList runs an UPDATE on dbo.combo_box_lists, baking the patient id or order id into list_sql. LoadComboBox then reads list_sql back by combo_box_id. That row is shared. One user picking a patient changes what combo 41 shows for everyone, and it can be overwritten between the UPDATE and the load. It also leaves a patient-specific query sitting in configuration data.

Instead, I'll have the reload subs run their query directly, with the id passed as @id, and read the rows into swComboBox.Item objects. The result goes into a shared per-process dictionary on swComboBox, keyed by combo id. LoadComboBox checks that dictionary first, fills Items from the cached list and returns. Combos with no entry still go to the stored list as before.

An entry stays until the next reload replaces it. Whether it ever needs clearing still needs a look.

A test should pin down three things. After ReLoadPatientLabs, combo 41 lists only that patient's Lab orders. The stored list_sql row is untouched. Other combo ids still load from dbo.combo_box_lists.